With clamping on, a line segment whose two ends are both clipped to the Y limit is drawn incomplete. The stretch along the limit from the second crossing to the second pinned end goes missing. The clamped path should reach that end.

In the branch where clipped1 holds and the second end is also clipped, the code runs from cx1,cy1 to cx2,cy2. It then emits a zero-length segment at cx2,cy2 only to carry valid2. The existing comment describes that middle part as the run along the limit, but it is really the stretch between the two crossing points. So nothing ever joins cx2,cy2 to the pinned end px2,py2, and that end of the clamped path is left short. The single-clip branch below it already ends at px2,py2, which is the pattern I should follow.

The fix is to end the last segment at px2,py2 instead of repeating cx2,cy2, still with valid2 as its flag. That keeps the call count the same, and it mirrors how the first end is probably handled. I also want to correct the comment. A test should clip both ends and check that the last segment runs from the second crossing to px2,py2 and carries valid2. It should also check that single-clip output is unchanged.